The IntelliFlow enum only knows a few controller names. Data and settings from other sources use names like CANIF3Boom, RDFlow3, NoIntelliFlow or CAN_IntelliFlow, and those fail to map. Every name that arrives needs to resolve to a member, with known synonyms landing on the existing values and their display text.

Today the enum ends at IF3Dual, alongside None, IF3 and whatever other members sit above it. Any string naming a different controller type therefore has no member to land on. A name-based lookup such as Enum.Parse probably throws or falls back for these, so the values get lost. The same gap exists in several sibling enums (valve states, status codes, flow modes, FTDI status), and those get the same treatment alongside this one.

Two kinds of names need handling. True synonyms become aliases that share the existing value: NoIntelliFlow equals None and CAN_IntelliFlow equals IF3. Each alias repeats the LocalizedDescription of its target, so descriptions read by member name do not lose their text. Genuinely distinct controller types become new members with implicit values after IF3Dual. Because those values are positional, they must be appended at the end and never inserted, so existing numeric values stay stable. A test should check that each new name parses, that the aliases compare equal to None and IF3, and that IF3Dual keeps its value. Code that switches over the enum or lists its values still needs a look, because aliases show up as duplicate values.